An administrator needs a way to force a specific desktop install to update before it can keep working. Today there is no way to tell a device that it is below a required version. It keeps running, and after a restart it activates again with its saved key as if nothing were wrong. What I want is this: when a device is marked as requiring a published release, its calls are refused with a clear "update required" message, and it is handed the release's download location so it can fetch the update. The device goes back to normal once the requirement is cleared.

The stub-server tests build each install as a RemoteAppStore over a CurrentSession and a MemorySessionStore. The store carries no device context, so the server has no idea which app version is calling and cannot compare it with anything. I will give each test install a DeviceMetadata of version 1.0.0, as the shell composes it. That way the version reaches the server at activation and on every call. Without it, a required-version check has nothing to judge and the new test would prove nothing.

The behaviour I want is driven by the admin. A release is created and published, and then a device mutation "require-version" points at that release id. Clearing it means sending null instead. Two paths have to refuse. A live ReadAsync must throw PermissionException, set AccountLockMessage to "Cần cập nhật ứng dụng để tiếp tục sử dụng.", and set RequiredUpdateUrl to the release URL. A fresh install that restores with its remembered key must get the same message and URL from RestoreAsync. Unlike device_reset, that refusal must not wipe the key. After the requirement is cleared, the same remembered key must restore to the admin user again. The test checks exactly those points: the message, the URL on both paths, and recovery once the requirement is cleared.

On the desktop side, the session raises AccountAccessChanged. When a lock message and a required URL are both present, the app starts a download from that URL. A detail matters here. A pending update has to be applied on the next launch even if it came from the server's URL rather than CYMELIO_UPDATE_URL. For that reason TryApplyOnStartup becomes static and builds its own UpdateManager without a source, since UpdatePendingRestart only looks at the install's package folder. _updateStop becomes lazily shared so that both downloads cancel together. The server's device mutation, the release lookup and the client's handling of the new refusal still need work in the files that go with this.